Visible 2D lines currently record what kind of object they are in their pen style, not how they should be drawn. Drawing needs to know each object's actual line type, such as solid or dashed. Draw filtering also needs a way to let every object through.

Both constructors of Obj2DVisibleLine, the one taking VecXYZ points and the one taking PolyPointW points, set mPenStyle to ePenStyle.visible_line. That value names the object's category, and the same enum also lists caption, measure and part_property. It says nothing about the stroke. Because one value carries both the category and the look, the renderer cannot draw two visible lines differently, and a filter keyed on category is tied to a field that is really about drawing. I want mPenStyle to hold a line type, so for visible lines it becomes (byte)eLineTypes.solid. The cast assumes mPenStyle is, or will become, a byte field. That declaration in the base class still needs checking.

The category enum gains a NoFilter member for filters that pass every object. The other Obj2D subclasses that assign mPenStyle, and the code that turns mPenStyle into a pen, probably need the same change. A test should check that both constructors give a solid line type, and that a NoFilter filter keeps every object.